The weather change scheduled for 6:00 or 18:00 fires far too early. The delay until the next 6:00 or 18:00 is worked out in hours and turned into seconds, but it is then added to a server clock measured in milliseconds. The callback therefore runs about a thousandth of the intended wait after it is set. It should fire at the actual 6:00 or 18:00 boundary, so that day and night weather changes line up with game time.

In each of the three scheduling branches, the code computes `beginTime` as hours until the next boundary: 24 − currentHour + 6 when past midnight, 6 − currentHour in the early morning, and 18 − currentHour otherwise. It turns this into seconds with `beginTime * 60 * 60 + 1` and adds the result directly to `CGameMaster.Instance.CurServerTimeMS`, then passes that to `LogicTimer.AddTimer` with `OnChangeWeather`. The clock is in milliseconds and the offset is in seconds, so `OnChangeWeather` fires roughly a thousand times too soon. The existing comment in the first branch already notes the unit mismatch.

The smallest correct fix keeps the hours-to-seconds step, including the extra +1 second margin, and multiplies the whole value by 1000 before casting to long. That keeps the margin at one real second. I could instead put the factor inside as `beginTime * 3600000`, but that would shrink the margin to 1 ms. The conversion has to be the same in all three branches, because each one uses the same pattern. I'll also reword the comment so it describes the conversion rather than the bug.

Doing the multiplication in float before the cast could lose a little precision for delays of many hours, but that is sub-second and acceptable here. A test should set a known currentHour in each branch and check that the timer's target minus `CurServerTimeMS` equals the expected hours × 3,600,000 plus 1000 ms.